The test files each carry their own copies of the same helpers: a save with the early stages cleared, opening a stage from the map, and drawing and releasing a shot. They also carry issue numbers in their header comments. The services tests should cover only the stats endpoint. Tidying this keeps the suite consistent and easier to extend.

In this file, RewardedVideoShownLeavesTheRewardFlag starts at the menu on a passed save and calls LoadRewardVideo. After 3 s it asserts IsRewardVideoLoaded, shows video 1, and after 4 s asserts IsGetReward. I am taking it out so that ServicesTests covers only the stats endpoint, as StatsEventArrivesAsItsLogLine does. The header comment then has to say that. I still need to check whether the rewarded-video flow is exercised anywhere else, because once this test goes nothing here covers it.

This is part of a wider tidy-up. StageTests and SettingsGmRateTests each define their own Shoot, and ModesTests and SettingsGmRateTests build the 3-star ChallengeMissionData save by hand. I am moving all of that into GameRun. I am not keeping per-file variants because they have drifted apart. StageTests held the draw for 2 s and asserted PlayerState.Aim. The settings version held for 3 s and checked nothing. The shared Shoot settles on 3 s and keeps the Aim assertion.

That change has edge cases. The stage-1 miss used to drag with dx 5 for 2 s and must still miss. The stage-25 rabbit and deer shots must keep their aim timings. The existing asserts on points, stars and the rate-us prompt show whether behaviour stayed the same.